BaseEnemyScript has small readability problems. In the skill-proc roll, the shuffle-bag draw goes into a temporary that is used only once. In the damage HUD call, a redundant (object) cast wraps damageToTake. Tidy both without changing behaviour, to match the cleanup being done across the other enemy scripts.

The skill check in BaseEnemyScript builds attackdict, where the miss weight is clamped so it never drops below 1. It then makes thebag from urand.ShuffleBag and stores thebag.Next() in a local nextAtk. That local is compared against 1 exactly once. I'll compare the draw directly in the condition. It is still drawn once per evaluation, so the randomness and the branch taken stay the same.

In the damage path, the non-special branch calls hudtext.Add((object)damageToTake, Color.white, 0f). The cast looks like noise. Removing it is only harmless if the overload C# picks for damageToTake's own type does the same thing as the object overload. That still needs a look at the HUDText Add signatures. If a numeric overload exists, the displayed text or formatting could change.

There's no logic change to test. A check that white damage numbers still render the same would cover the cast.